The shape line business code no longer builds against the current data model. The message box message, the shape line item, the single shape and the shape mark have been reworked. Values that used to be read and written through method calls are now plain properties, and offsets, marks and gauges are reached in a different way. These call sites need to follow the new surface so the shape editor compiles again. Behaviour must not change: overflow errors, hand knitting lines, target heights, mirrored marks and curve parameters should all work exactly as they do now.

The shape line business still talks to the old API. The two line-overflow paths build a MessageBoxMessage by setting DlgType to the caption and Message to the line key text joined with the overflow text. The master item's X offset is reached through an intermediate Offset() object. A hand knitting or repeat line's kind is set through a Type(...) call. The gauges are read as GaugeX() and TargetGaugeX(). When marks are mirrored, the shape mark table is fetched from the document's pattern with TableOfRef, new marks are made with AddShapeMark, and position, tip and direction are each set through their own method pairs. Finally, the curve parameter reads the line key through Key() and the target X offset again through Offset(). All of these members have changed shape on the data side, so this file breaks.

I don't want an adapter layer that keeps the old method names alive. It would hide the new model and leave two ways to do the same thing. So I'll rewrite each call site against the new members. The message box gets a title and a text. The line item exposes OffsetX and TargetOffsetX directly. Type becomes an assignable property. GaugeX and TargetGaugeX become properties on the single shape. The shape mark has three properties: an offset in units, an offset in stitches, and a knitting element alignment. These map one-to-one onto the old position, tip and direction. The line's Key is now a property.

The semantics around each call must stay exactly as they are. The mirror still negates X and keeps Y for both offsets, so (12.5, 3) still becomes (-12.5, 3). Left still turns into Right and every other side turns into Left. A null from the mark factory still skips that mark, so the destination can hold fewer marks than the source. The target height guard stays strict. It only divides when TargetGaugeX is greater than dEps, and it still rounds away from zero to cBeforePoint, so 10 cells with gauges 7 and 5 still give 14. The hand knitting line keeps kind 8. The literal used to be cast to byte, so I need to check that the new Type property's type accepts both 8 and whatever row.NumberOfRepeats() returns without a silent narrowing.

One change I'm less sure about is where the mark table comes from. Today it comes from the pattern's RSMA table. The new route is the element's single shape, through its TableShapeMark. I believe these are the same table seen from a different owner, but I need to confirm that. If they differ, the mirroring would write marks somewhere else. The same caution applies to CreateShapeMark: it should add the mark to the line and not just construct it, the way AddShapeMark did.

The Key null check in the curve parameter keeps its form and only loses the call parentheses. The overflow publish to "ErrorDlg" stays unchanged. The remaining call sites in the other shape line pieces, and the new line item members on the interface and its implementing class, have to land at the same time, or the solution still won't build.

Tests should pin down several things. Mirroring a line with marks should produce negated X offsets, unchanged Y, and swapped alignment, and a line holding a non-left mark should come out Left. Overflowing the key range should publish an error message with the caption as title and the key text, delimiter and overflow message as text. A hand knitting line should carry kind 8. The target height should be 14 for the 10-cell example and fall back to the invalid value when the target gauge is zero. The curve parameter's general cell target position should match what it computed before for a given alignment and target offset.